The AlphaLink tag writer screen is out of step with the device library it talks to. It uses error codes, settings enums, log types and datalog types that do not line up with what the library provides. As a result, losing the Scout connection, logging settings changes and importing device datalogs cannot be relied on. The screen should react to a lost Scout connection by turning the data link off. Settings changes should be recorded under the AlphaScout log category with the correct boolean meaning. Downloaded Firehawk and AlphaScout datalogs should be parsed and imported again.

This view model handles three device-facing jobs. The first is an error handler that turns off the data link and refreshes CanWrite and IsValidData. The second is a settings write path that compares the outgoing AlphaScoutSetSettingsRequest with a cached _oldData snapshot, logs each difference, and moves the baseline forward after sending. The third is a datalog download that builds an AlphaLinkLog and calls ReadLog. Each of these refers to library members by name: TagWriterConnectResult.NoBluetooth for the error, AutoSleep.Enabled, Pairing.Locked and DefaultDisplay.Standard for the settings booleans, DatabaseLogType.SettingsChange for the log entries, and DatalogType.Firehawk and DatalogType.AlphaScout for parsing. These names do not match what the library's types expose, so I am bringing each reference into line with the real members and not adding shims.

The error switch should key on TagWriterDeviceResponse.ErrorCode.SCOUT_NOT_CONNECTED. The Sls tag writer view model is moving to the same code for the same purpose, so both screens will treat the same condition as "data link lost". The body of the case stays as it is: clear _isDataLinkActive and notify CanWrite and IsValidData.

For settings, the device reports auto_sleep, pairing and standard_display as booleans, while the request carries enums. The existing comment already explains why each enum is reduced to a boolean before the compare. The meaning of each boolean has to follow the library. Auto sleep is on when AutoSleep is Minutes. Pairing is true when Pairing is TagRequired. The display flag is true when DefaultDisplay is RemainingTime. The field name standard_display reads oddly next to that, but the other AlphaLink view model feeds IsDefaultDisplayRemainingTime from the same flag, so RemainingTime is the consistent choice. The comparison and the baseline update must use exactly the same expressions. If they drift apart, every write logs a change that never happened.

The baseline assignments for calc_pressure_point, cylinder_type and lasting_time copy request enums into response-typed fields. They need explicit casts to AlphaScoutGetSettingsResponse.CalcPressurePoint, CylinderType and LastingTime. A cast keeps the numeric value, not the name, so I still need to check that the request and response enums share underlying values. The alternative is a mapping switch like the one the other view model uses for cylinder types. I prefer the cast if the values match, because the device protocol probably defines both sides from the same byte. The CompareData calls for these three keep comparing ToString() output. That means a value mismatch would show up in the log as differing names, which is a useful check. The clock comparison against DateTime.MinValue and the note that real_time_clock is never read back both stay as they are.

Log entries should use DatabaseLogType.ALPHASCOUT so that settings changes land in the AlphaScout category. For datalogs, IsFirehawkDevice on the device description picks DatalogType.M7 for Firehawk and DatalogType.alphaScout otherwise. ReadLog now takes a second argument, and I pass null. I still need to confirm what that parameter controls and that null is accepted and gives the default behaviour. The header built by CompressingDataLog.AddLogHeader is unchanged.

Tests should cover several points. A SCOUT_NOT_CONNECTED error should clear the data link and raise CanWrite and IsValidData. A write with auto sleep set to Minutes, pairing set to TagRequired and display set to RemainingTime, against a baseline holding true for all three, should log nothing for those settings. A second identical write after a send should log only the clock. Every produced DatabaseLog should carry ALPHASCOUT. Casting each request enum value should give the response value with the same name. A Firehawk description should select M7.